Loading an effect through VFXManager changes the prefab asset itself: the effect component ends up on the shared prefab, so every later load and every copy inherits that state. The withPathRoot flag of LoadVFXSync is also ignored, so paths are never resolved under the VFX root. Loading should return an independent copy, leave the prefab untouched, and honour the root flag.

Right now LoadVFXSync passes prefab.gameObject, the asset returned by Resources.Load, straight to Require<T>. Require<T> probably fetches or adds the component, and the result is then cached with EnCache. So the cached effect is the prefab itself, and any component added lands on the asset. Separately, LoadPrefab takes withPathRoot but never uses it, so a path is always loaded as given. I'll instantiate the prefab before calling Require<T>, so the manager owns a copy and the asset stays bare. When withPathRoot is true, LoadPrefab will prefix the path with Root and a slash. I'm not going to add the component to the prefab on purpose, because that is exactly the shared-state problem.

The existing test comment assumes the prefab carries the effect, so the test has to change. It should check that loading Empty_VFXffect with the root returns null, and that loading it without the root returns a non-null copy while the prefab still has no VFXffect. It should also check that an instantiated copy of that loaded object plays its own ParticleSystem while the original does not, then unload and destroy both.